Saving a project team with an empty "memberids" value fails with an exception when the member ids are parsed. An empty or blank member list should save cleanly and add no team members, and it should not crash the save.

Right now the code takes docParameterObj["memberids"], lowercases it, and splits it on '|'. Split never returns an empty array, so the Length > 0 check always passes. An empty string yields a single empty entry. That entry reaches the foreach that builds TeamMember objects with ProjectTeamId = primaryKeyValue, and the existing comment says Convert.ToInt64("") then throws. Stray separators such as a trailing or doubled '|' would probably produce the same kind of empty entry.

I want to skip blank entries inside the loop with string.IsNullOrWhiteSpace and continue. That covers both the fully empty case and any gaps between separators. The alternative is splitting with RemoveEmptyEntries, but that would not drop whitespace-only items. I'll leave the outer Length check as it is, and I'll update the comment so it describes the skipping and no longer mentions the throw. A test should show that an empty memberids adds no members and does not throw, that "1||2" adds exactly two members, and that whitespace-only items are ignored.